In EnemyMovement.Damage, the parameter and local names (damage1, spartsDamage) are unclear, and the separator is built with char.Parse(",") where a plain character would do. The method should be renamed for readability so that it says what the string carries. Its behaviour must stay exactly the same.

Damage takes one string in the form "damage,x,y,z", splits it on commas, and parses four floats with the invariant culture. It subtracts the first value from currentHealth and uses the other three to place the blood. The name damage1 suggests a number rather than a packed payload, and spartsDamage reads like a typo. I'll rename them to damageAndPosition and damageParts. I'll also split on the ',' character literal instead of char.Parse(","), which gives the same result.

Parameter names don't change how positional callers bind. This method is virtual, so any overrides keep their own parameter names. It is probably invoked through SendMessage or directly with a single positional argument, but I still need to check for any callers using named arguments.

The documented edge cases should behave the same afterwards. Fewer than four parts, or a non-numeric part, must still throw before any health is taken. A test should pin that down, and also check that a well-formed string reduces health and places the blood at x,y,z.